Several names in the menu-based categorization template code hide what they hold. The collection of uncategorized dogs shown on the website is called `dummpyCollection`, which is misspelled and says nothing about its contents. Rename it so readers can follow the delegate without working out what it gathers. Behaviour must not change.

In this delegate, `currentSelectionInTemplate` is null. The loop goes over `DataStore.Dogs.Entities.Values` and keeps each dog whose `ShowOnWebsite.Value` is true and whose `Category.Child` equals that null selection. It adds each match to a `BindableDictionary<Guid, Dog>` keyed by `Id` and returns it. The comment above already explains this, but the local is called `dummpyCollection`. The name is a typo and implies a throwaway placeholder, when this is the real result handed back to the binding.

I'll rename it to `uncategorizedDogs`, matching the comment, and change only its declaration, the add inside the loop and the return. This is probably part of a wider cleanup of similar names such as `activeTemplateInfo`, `hmtler` and `toString2` in the same namespace. It is a local rename with no other callers, so no other code needs to change. Existing tests that cover which dogs land in the uncategorized list should pass as they are. If no such test exists, it is worth pinning down the website-visibility and null-category filter.